In the report listing, sorting by receiver postcode, receiver state, sender postcode or sender state does not work. Each of these still sorts by suburb, so users who click those column headers get an order that makes no sense for that column. Each column should sort by its own value, in both ascending and descending order. The depot-in filter for consignments with a headport zone also builds a subquery with a misplaced NOLOCK table hint, which SQL Server probably rejects. That filter should run and return the expected consignments.

The sort branch for receiver address fields matches any of "ReceiverSuburb", "ReceiverPostcode" or "ReceiverState". Whichever one matched, it orders by q3.Suburb, aliased to sortField. The sender branch does the same with q2.Suburb for the three sender fields. So postcode and state sorts quietly become suburb sorts. The alias makes the result column look correct while the ordering is wrong, which is probably why nobody noticed.

I could split each branch into three separate branches, one per field. That would repeat the ascending/descending block six times. Instead I keep the grouped condition and pick the column first. Inside each branch I choose an esQueryItem: Postcode when sortField is the postcode field, State when it is the state field, and Suburb otherwise. The existing Descending/Ascending choice then uses that column, with the same As(sortField) alias as before. The suburb case keeps its current behaviour because it is the fallthrough. This assumes q2 and q3 expose Postcode and State columns next to Suburb. Since these are address queries that seems likely, but I need to confirm it compiles against the generated query classes. I also assume IsEqual compares single and multiple names the same way. If it is case-insensitive, a differently cased "receiverstate" still reaches the state column, which is what I want.

The second problem is in the DepotIn filter, in subStatement2. The hint "with (NOLOCK)" sits after the final join condition, right before the WHERE. T-SQL table hints must follow the table they apply to, so that placement is probably a syntax error. At best it does not attach where intended. I move the hint so it directly follows ScanEvent in the FROM clause. This keeps the dirty-read intent on the scan event table, which matches the apparent purpose. The nested join shape (Con_1 joined to Zone, then joined to ScanEvent) stays as it is. The format arguments stay the same: only {2}, the DepotIn display name, is used inside that string, while from and to are passed but unused. subStatement1 needs no change, since it has no hint.

No other files need to change. The sort field names are the same strings the caller already sends, and the filter output is still a WHERE fragment combined into result the same way. Any grid or UI that offers these sort columns should start behaving correctly without changes.

For tests, I want a sort case for each of the six field names in both directions. Each should check that the generated ORDER BY uses the matching column, Postcode or State or Suburb, on the right alias (q3 for receiver, q2 for sender), and that the alias stays the sortField name. A suburb sort should produce exactly what it does today. For the filter, a test should check that the generated fragment has the NOLOCK hint directly after ScanEvent and no longer before the WHERE. Ideally it also runs the DepotIn filter against a database and checks it returns headport consignments that have a matching DepotIn scan, without a syntax error.